Wave lists that include command entries, such as "wait until all are destroyed", get their attacker totals and per-wave counts wrong. Commands are counted as attackers, and on reset they do not mark wave boundaries. This skews progress and completion checks. Commands should add no attackers, and a wait-destroy-all command should still start a new wave after a reset.

In the counting pass near the top, a WaitDestroyAll entry bumps waveCount. Every other entry falls into the plain else and adds to totalAttackerCount. That else also catches the other commands, even though its own comment says command entries add no attackers. The reset loop has a similar problem: it sets waveAttackerCount[wave.wIndex] = info.GetCount() for every entry with no regard to isCommand(). As a result, command entries give attacker counts, and WaitDestroyAll does not advance waveCount there the way it does in the first pass.

I'll narrow the first-pass else to a !info.isCommand() check. In the reset loop I'll branch on isCommand(). Command entries get restCount and waveAttackerCount set to 0, and WaitDestroyAll also increments waveCount. Non-commands keep GetCount(). I reuse the same condition in both passes so they agree. A test should build a list that mixes attackers, WaitDestroyAll and another command, then check that the totals and waveCount match before and after Reset.